InitializeMeasurements builds each measurement (frequency, period, THD, THD+N, SINAD, SNR) in a throwaway local and only then assigns it to its property. This adds noise for no gain. The setup should read as direct assignments, with identical behaviour, matching the similar local-variable tidy-ups elsewhere in the code base.

Right now InitializeMeasurements creates a Freq, Period, THD, THDN, SINAD and SNR object, each held in a single-letter or abbreviated local (f, p, thd and so on). Each is given its IsRequired value, and all but SINAD and SNR a MyUnit, and then handed to MyFrequency, MyPeriod, MyTHD, MyTHDN, MySINAD and MySNR. The locals are never read again, so they only make the block longer. The same pattern is being tidied across the project: temporary bools, decimation temps, device arrays and copied closure values.

I'll assign each object initializer straight to its property, keeping the units ("Hz", "s", "%") and IsRequired = true exactly as they are. SINAD and SNR still get no unit. The order of assignments stays the same, so any property setters run in the same order, and the later MyMeasurements.Add calls still read from the properties. A test only needs to confirm that after initialization each property holds an object with the expected unit and IsRequired flag, and that MyMeasurements begins with MyFrequency.